The data layer has no single name for the change-tracking state of an entity. Code that means "saved, nothing pending" uses `Niezmieniony` in one repository, `None` in another and `Brak` in others. Code that means "newly created" uses `Utworzenie` in some places and `DodajRekord` in others. This makes the code hard to read and easy to get wrong: it is unclear whether these are the same state or different ones. Every place should use one agreed name for "unchanged", `BezZmian`, and one for "newly added", `Dodano`, while persistence behaviour stays exactly as it is.

In this repository the `RodzajModyfikacji` property is set to `global::DralaVel.BazaDanych.RodzajModyfikacji.Niezmieniony` in several places. It is set when rows are mapped from a `DataTable` into entities, both for the records with the `KolumnaString1..10` fields and for the categories with `PokazujOgraniczenieOkres`/`PokazujOgraniczenieRok`. It is set again after a successful insert of a `GrupaKategoriaWydatkow` or `KategoriaWydatkow`, once the new id has been assigned. It is also set after each `ZmienWBazie` update. Every one of these places means "the entity matches the database". The other repositories express that same meaning as `None` (the standing-order history) and as `Brak` (vehicles, payments and similar). The entity factories mark new objects as `Utworzenie` or `DodajRekord`.

The enum probably ended up with several members, or aliases, for the same two states. Each repository then picked whichever name its author found first. Where several names exist for one state, a reader cannot tell whether a check against `Brak` would also match an entity marked `Niezmieniony`. I want one name per state: `BezZmian` for unchanged and `Dodano` for added.

I prefer renaming the call sites to the single names over keeping the old names as aliases. Aliases would leave the confusion in place, and new code would keep spreading across all the variants. Once the old names are gone, the compiler finds every reference that still uses them. That includes the files I am not editing directly, which makes a missed spot unlikely. I still need to check whether any code relies on the names themselves. Examples would be `ToString()` or `Enum.Parse` on the state, `switch` statements that list several of the old members, or serialization that stores names. I also need to confirm that the numeric values of the surviving members stay the same as before, in case they are stored or compared as integers. In this file the change is only the member name. The order of operations stays the same: the id is assigned first and the state is set afterwards. The comment about the insert path relies on that order, and so do the matching comments in other repositories.

Outside this file, the same substitution applies to the standing-order history repository (`None`) and to the vehicle, payment and expense-category readers (`Brak`). The factory methods that produce new entities move from `Utworzenie` and `DodajRekord` to `Dodano`. Any remaining uses in other files have to follow, or the build fails.

Tests should pin down the following. Entities loaded from the database report `BezZmian`. After an insert, the entity carries the new id and reports `BezZmian`. After an update, it reports `BezZmian`. Entities created by the factory methods report `Dodano`. A test should also confirm that the save logic still treats an entity in the `BezZmian` state as having nothing to write. That check catches a mismatch if some comparison elsewhere was written against a different old name.